When a raw mail message starts with a blank line, meaning it has no header and the body follows right away, the parser does not find a body. It treats the whole text as header and returns an empty body. Such messages should instead yield an empty header and the text after the blank line as the body. In the header-only case, the stored header text should also be filled in.

Today the parser finds the separator with `_srcMessage.IndexOf("\r\n\r\n")` and splits only when `0 < pos`. A message that opens with a bare "\r\n" has no header, but the search either misses the separator or finds a later "\r\n\r\n" inside the body. The first case drops into the header-only branch and throws the body away. The second splits at the wrong place. I'll check for a leading "\r\n" with an ordinal comparison. If it is there, I force `pos` to 0 and skip only two characters, so the body starts right after that first line break. The condition then needs to become `0 <= pos`. Starting from `IndexOf` alone can't work here, because a real separator at position 0 would need four characters, and a single leading CRLF is enough to mark an empty header.

The header-only branch also never sets `_headerText`, so anything that reads it there probably gets a stale or null value. I'll assign it the full source. Tests should cover three cases. A leading "\r\n" followed by body text should give an empty header and the exact body. A message with no blank line at all should give header only, with `_headerText` filled. A normal message should still split after the four-character separator.